When a trick is created without a level monitor, which its factory permits, checking whether it is available for the current level throws instead of answering. Such a trick should simply report that it is not available, so calling code doesn't crash.

Right now IsAvailableForLevel reads m_levelMonitor.Level and compares it against RequiredLevel with no null check. Its own doc comment says the monitor must be supplied. Yet the Trick constructor accepts null for that argument, and its factory allows building a trick without one. So any caller that asks about availability on such a trick gets a null reference exception. The natural answer for "no monitor" is "never available". Guarding inside the getter with a short-circuit null check is the smallest fix. It also keeps the existing comparison, so behaviour with a monitor stays the same. Rejecting null in the constructor would instead break the factory path that legitimately omits it. I'll update the doc comment to match.

For the test, I extend the existing unlock test. It builds a Trick around a BitwiseTrickRecorder over the soul, passing null for the monitor and giving it a recorder bit location. It then calls Begin() and asserts that IsAvailableForLevel is false rather than throwing. I also add the System.Collections.Generic and RennoVex.Responses usings.